The town reward popup crashes with an IndexOutOfRangeException when a result hands it more than ten items in total across materials, weapons, crystals and tickets. The panel only has room for ten rows. It should show the first ten items and quietly leave out the rest, so that a large reward never breaks the screen. The existing fill order of materials, then weapons, crystals and tickets stays as it is.

Awake builds _itemsView as a fixed array of ten GUI_TownB_ItemInfoViewS, and the comment there already warns that Set writes one row per item with no bounds checks. In Set, a single idx counter runs through four loops, one each for getMaterials, getWeapons, getCrystals and getTickets. Each loop indexes _itemsView[idx] and then increments idx. When the four lengths add up to more than ten, the eleventh access throws, and whatever comes after those loops in Set never runs.

The smallest fix is to add idx < _itemsView.Length to the condition of each of the four loops. Once the rows are full, every later loop exits right away, so the item order is kept and the extra items are simply dropped. One alternative is to grow the view array on demand. That would go against the "generate up to the limit" design in Awake and could overflow the layout. Another is to clamp each list's count up front, but that needs running arithmetic across the four lists, and the per-loop guard already does the same job more simply. The comment in Awake also needs rewording so it describes truncation rather than the exception.

Edge cases: exactly ten items should fill every row and hide none. Eleven or more should stop at the tenth, even when the overflow falls partway through an earlier category. In that case the later categories show nothing at all. A test should check that no exception is thrown, that the first ten items land in order, and that the code after the loops still runs. It is probably worth a look at whether that code uses idx to hide unused rows.